NextBusinessDay ignores the timezone it is given when it picks the next day and its opening time. Days are counted in UTC, and the first slot's time is applied to UTC midnight, so for New York it answers 09:00 UTC, not 09:00 local. It also fails when the following day has no time slots. It should return the correct UTC instant of the zone's next opening, and it should not fail on days without slots.

Right now NextBusinessDay starts from the given day and steps to midnight of the following day. It finds the DayOfWeekSlot for that weekday, adds dd.Min, and passes the result to IsOpen. The weekday and the midnight both come from the value as given, which is really UTC. So the day boundary and the opening time are never put in the zone's calendar. For New York the answer is hours early, and near midnight it can be the wrong weekday. Separately, the slot query's (0) probably gives Nothing when no weekday with slots matches. Then dd.Min throws a null reference.

My plan is to convert the input to the zone's local time first, using the project's globalization.timezone.ConvertTime. The loop then counts days in local time. Each local candidate is converted back to UTC with TimeZoneInfo before it goes to IsOpen, and that UTC value is what I return. I keep the local _day apart from the candidate so the stepping stays in local days. If a day has no slots, nothing is added, and its local midnight becomes the candidate. Both timezone ids, "UTC" and "America/New_York", must resolve through FindSystemTimeZoneById. Tests should pin down three cases. The existing UTC case still returns Utc(9, 9). A run through Saturday returns Utc(12, 0). New York's 09:00 comes back as Utc(9, 14).